When I change routing while connected and the app re-applies by disconnecting and reconnecting, the UI can stay stuck in the "applying" state if the reconnect bails out early: for example when no server profile is selected, or when I answer No or cancel the confirmation prompt. Also, when a disconnect fails, the error state and message vanish and the app just shows Disconnected. I need the applying state always cleared and stop failures kept visible.

The re-apply path sets Applying = true, awaits DisconnectAsync and then ConnectAsync, and its comment trusts ConnectAsync's finally block to clear the flag. But ConnectAsync's early returns for a missing profile and for the declined message-box prompt (No goes to the "split" page, anything else just returns) leave before that cleanup, so Applying stays true. The simplest fix is to set Applying = false right at those two exits, next to the toast and page change, rather than restructuring ConnectAsync around a wider try. I also need to update the comment in the re-apply method so it says the flag is cleared on every way out.

In DisconnectAsync's finally, after clearing _connecting and Busy, it calls ApplyStatus with a blank CoreStatus. That maps to Disconnected and wipes an Error phase and ErrorText set just before by a failed stop. I want to keep the blank-status side effects (stats reset to "—", meter cleared, tray update), so instead of skipping the call I pass State "error" when Phase is already Error, and "disconnected" otherwise. That relies on an error status without a cause leaving Phase and ErrorText as they are, which I should confirm in ApplyStatus. Tests should check that Applying goes false after each early return, and that a failed stop still ends in Error with its message while a clean stop ends Disconnected.